runBooleanVolumeOperation ignores the result of opening the client connection. A failed open goes unnoticed, the operation runs anyway, and its code is what comes back. The client is also left open if the operation throws. A failed open should fail loudly, as in the other runners, and the client should always be closed.

Today runBooleanVolumeOperation assigns the code from sdrClient.openClient to result and then overwrites it at once with the operation's code. A failed open is therefore never checked. The operation runs against a client that never opened, and its raw code comes back as if the call had been valid. closeClient is called only after the operation returns normally, so an exception inside the operation skips it. The doc comment even records that the open code is overwritten before it is checked.

I want to keep this runner's special behaviour of returning the operation's raw code without throwing, because callers probably read that code as a boolean. Only the open step changes: I check its code with throwIfNonZero and a message naming serverName, as the other runners do. I wrap the operation in try/finally so closeClient always runs. Closing is not attempted when the open fails, since that path throws before the try.

The doc comment needs updating to match. A test should cover three cases: a non-zero open code throws, a non-zero operation code is still returned, and an operation that throws still leads to closeClient being called.